GridMosaicStyler passes its bitmaps to the photo factory through an explicit cast to System.Drawing.Image. The cast adds nothing and clutters the tile-building code. The calls should read plainly while building exactly the same tiles as they do now.

In GridMosaicStyler, two places create an IPhoto from a Bitmap through CoreConfigurationManager.GetPhotoFactory().GetPhoto. One is the per-pixel tile building, which allocates a fresh Bitmap of tileSize. The other is LoadTile, which wraps a resource bitmap and clones it to the requested size. Both calls upcast the Bitmap with (System.Drawing.Image) first. Bitmap already derives from Image, so that cast is just noise. I'm dropping it and passing bitmap directly.

The one risk is overload resolution. If the factory has a GetPhoto overload that takes Bitmap, or some other type a Bitmap converts to, removing the cast could silently route the call elsewhere. I still need to check the factory's GetPhoto overloads before relying on this. If only an Image overload exists, behaviour is unchanged. Existing tests that produce grid mosaics and load tiles at given sizes should still pass, giving the same tile dimensions and pixel content.